The traffic spawner keeps two leftover fields, i and j, that exist only to hold a random index for one moment while a traffic group or nitro is picked. The scripts should drop these throwaway temporaries so the spawning code is easier to read, and spawning must behave exactly as it does now.

At present TrafficManager declares the private int fields i and j. InstanciaTrafico writes Random.Range(0, Tandas.Length) into i and then instantiates Tandas[i], and InstanciaNitro does the same with j and Nitros. Nothing else in the lines I'm working from reads these fields, so they are really locals that were made into fields for no clear reason. They also suggest some state is kept between calls, and that isn't so. The fix is to put the random index straight into the subscript and delete both fields. I could make them locals instead, but the value is used only once, so a named variable gives nothing.

Behaviour stays the same. Random.Range with int arguments excludes the upper bound, and each array is still indexed once per call. An empty Tandas or Nitros array fails the same way as before. The same clean-up of single-use temporaries is done in TranslateCar, TranslateCarMenu and Player, so all of it goes in together. I should still search the project for any other use of i or j before I delete them. A test only needs to confirm that each spawn call still instantiates one element chosen from the right array.